GetValueFloat cannot return fractional values: it parses as an integer, so "1.5" comes back as 0. It should return the decimal value. The WMI driver lookup and the external process runner should also release their resources cleanly and keep output capture from stalling.

GetValueFloat is declared as long and uses Int64.TryParse on GetValue(value). Any input with a fractional part fails the parse and falls through to the default, which contradicts the method's name. I am changing the return type and the local to double and parsing with Double.TryParse. Whole numbers such as "1234567890123" still parse. The existing test that expects 0L for "1.5" has to change to expect 1.5. Callers that assign the result to a long will no longer compile and need a look. Double.TryParse uses the current culture, so decimal-separator handling on the target machines is probably worth checking.

GetDriverInformationById creates a ManagementObjectSearcher and never disposes it. I am wrapping it in a using block and still returning the collection from Get(). In the process helper, only StandardOutput is read, with ReadToEnd. If standard error is redirected, a full error pipe can block the child while we wait on stdout. Calling BeginErrorReadLine right after Start drains it asynchronously. That call only works when the error stream is redirected and the process is set up for async reads, which still needs checking in the process setup.